Across the codebase, debug log messages are built by calling ToString() on string literals, as in the OnOk, OnYes and OnNo handlers of gDialog2btn. The call is redundant noise. Logging should use plain string literals, with the log output and button behaviour unchanged.

In gDialog2btn, OnOk, OnYes and OnNo each set a local msg to a literal with ToString() called on it, then pass msg.ToString() to Debug.Log. ToString() on a string returns the same string, so the first call adds nothing. The same habit appears in many other classes: the other dialogs, the Api request classes' SetDebugResponse, SceneManager, AssetBundleLoader and more. So this is a sweep across those files, not a one-file fix.

I'll remove only the call on the literal. I'll keep the msg local and leave the msg.ToString() at the Debug.Log call as it is, so each edit stays small and mechanical. Since the log text stays identical, nothing observable changes. The order also stays: the tutorial cursor clears for OK and Yes but not No, and each handler runs before Close. There is no new behaviour to test. A quick check that the logged strings still read "Dialog2Btn, OnOk", "Dialog2Btn, OnYes" and "Dialog2Btn, OnNo" is enough.